Shirt number scale values read from the kit XML break on machines whose system locale uses a comma as the decimal separator. There, a value like "0.8" throws or parses wrong, so numbers fail to load or come out the wrong size. Parsing must behave the same under every locale.

The NumberData constructor reads the x, y and s attributes from an XML node. x and y go through int.Parse, and the scale from s goes through float.Parse with no culture argument, so it uses the current thread culture. The XML data is written with a dot as the decimal separator. Under a locale like German or French, the dot is not the decimal separator, so float.Parse either throws a FormatException or misreads the value. The fix is to pass CultureInfo.InvariantCulture to that call, which needs a using directive for System.Globalization.

I could force the thread's culture at startup instead, but that changes formatting across the whole game and depends on start order. Passing the culture right where the parse happens keeps the fix local. The int.Parse calls carry little risk for plain digits, so I leave them alone. Other float.Parse calls elsewhere in the project probably need the same check. A test should set a comma-decimal culture, parse a node with s="0.8", and assert the scale is 0.8.